TubeScan shows nothing while its services start, so users get no feedback during startup. A splash or wait screen should appear at the very start and stay up while the rest initializes. Automated runs and tests must be able to start the program without one appearing.

CreateServices currently constructs only the null inspection, waste-removal and enhanced-zone services, so nothing visible appears until the main window opens. I'm adding JalbeNix.WaitScreen.WaitScreenService("TubeScan") as the very first service. Because construction order is what fixes startup order here, creating it first is what lets the splash show while everything after it starts. A PerformanceMonitoringService goes right after it. The service should honour /NoSplash by not showing a screen. It is probably still registered under ServiceType.WaitScreens, and that registration needs to be confirmed.

Both tests that call Main by reflection now pass an empty argument array. Once the splash exists, they would try to open a window in a headless test run. So each test must pass "/NoSplash". ProgramRunsToTheEnd should still get a return of 0. StartRegistersAndInitializesTheServices should additionally assert that the WaitScreens slot holds a WaitScreenService, which pins down that registration happens even when the splash is suppressed.